When the floor title changes quickly, for example switching floors twice within a couple of seconds, the earlier title's timer hides the newer one early. The newest floor title should stay on screen for its full display time, whatever came before it.

ShowFloorText sets floorText, activates it, waits duration seconds and then deactivates it without checking anything. If a second call starts before the first finishes, the first coroutine still wakes up and hides the text, which now holds the second title, so the newer title gets cut short. The comment in the method already admits this. The fix has to make sure only the most recent call can hide the text.

I could keep the Coroutine handle and stop the previous one before starting a new one. But that depends on every caller going through StartCoroutine in a way I can track. A simpler approach is a counter field that each call increments and captures. After the wait, a call hides the text only if its captured value still matches the field. Stale coroutines then finish harmlessly, and overlapping calls need no handle bookkeeping. A test should switch floors twice in quick succession. It should check that the second title stays visible after the first call's duration has passed, and that it is hidden once its own duration ends. The existing frame-count test probably needs a recheck against the exact expiry.